The anchorage calculation classes name their view columns through the concrete AnchorResults class. That ties them to one implementation and to the Interfaces namespace import. The column names should come from the anchor check result contract instead, so the calculations depend only on that contract.

Today each anchorage calculation passes SetViewProperties an array built with nameof(AnchorResults.X), such as BoltShearResistanceAnchor in this file. nameof yields only the member name, so the strings stay the same if I point it at IAnchorCheckResData instead. That holds as long as the interface exposes members with identical names. I need to confirm that IAnchorCheckResData declares every property used this way, including BoltShearResistanceAnchorLeverArm, MomentResistance and CompressionResistance. Otherwise compilation fails.

With the concrete class no longer referenced, the using of PrideZa.ConnectionBasicTypes.Interfaces looks unneeded here. It probably only brought in AnchorResults. I should check that IAnchorCheckResData resolves through one of the remaining usings. I'll apply the same edit to every sibling calculation for consistency. A test should assert that the view property names are unchanged, for example "BoltShearResistanceAnchor", so the displayed columns still bind to the same result fields.